In the task window, selecting the Gain tab does nothing useful: no panel for random tasks appears. Choosing that tab should show the random task list. Switching to any other tab should hide it again, the same way the other task panels are hidden.

The tab-selection handler first hides several task sub-panels: master, couple, family and others. It then stores the index in ClientTask.CurrSelectQuestIndex and CurrTagIndex, and dispatches to one controller's ChooseHandle based on the eTaskTagCostum value. Main goes to mainTaskCtrl, Active has its own branch, and so on. The handler has no branch for eTaskTagCostum.Gain, so choosing that tab leaves nothing shown. The randomTaskCtrl panel is also never hidden here, so it could linger if something else shows it.

I'll follow the existing pattern instead of special-casing elsewhere. I'll add randomTaskCtrl.HidePanel() to the hide-all block, and add a Gain branch in the else-if chain that calls randomTaskCtrl.ChooseHandle(this). I still need to check that randomTaskCtrl is created and wired up before this handler runs, otherwise HidePanel would fail. A test should select Gain and see only the random panel visible. Switching away should hide it, and reopening the window should restore Gain through the stored index.